The manifest controller needs to handle the reworked booking side: half-sheet jumps, webshop and shop tandem orders, rented gear and tickets. It must do so without changing one behaviour: when a user leaves an unsaved new jump, the jump is still saved before the next window opens.

Today `SetEditWindow` checks whether the current window is a `JumpEditWindow` for a new jump (`JumpID == default`) whose form has changed. If it is, it returns a `Func<CommandAction>` that applies the form non-silently and opens the next window in `OnSuccess`. Otherwise it returns a plain `Action` that opens the next window straight away. That flow is right, but the call passes `silent: false` by name. `Apply`'s parameter is probably being reworked alongside the other jump and link records, so the named argument is likely to break. I pass `false` by position instead, which keeps the meaning non-silent. Renaming the call's intent or adding a wrapper would be more than this spot needs.

The rest of the controller is going to use types from `BC.Manifest`, `BC.Manifest.Gear`, `BC.Manifest.Ticket`, `BC.OrderItems` and the webshop backend controllers, so I import those namespaces here. How each one is used still needs a look in the other parts of this class. A test should pin down two cases. First, switching away from an unsaved new jump still runs the apply, and opens the next window only on success. Second, a jump that is unchanged or already saved still switches windows directly.